The measurement test checks the start record and the end notice of an absorbance run, but nothing checks the run header. The first message should be the run's MeasurementResult. It must carry the run's Guid and a device name whose part before '/' gives the instrument type, because the result output depends on both.

The test gathers every message of the run into oAll. It already checks that exactly one MeasurementData start record appears, and it checks the end notice. Nothing says which message comes first or what it holds. The new front-end connection turns these messages into output calls through a per-run ResultOutput. That output probably starts on the run header and reads the instrument type from the device name. So if the header is missing, comes out of order, has the wrong Guid or has a badly formed Device string, results break even though the existing assertions still pass.

I will assert that oAll[0] begins with "<MeasurementResult " and parse it with MeasurementResults.ParseXml. I will check that its Guid equals oRun and that the part of Device before the first '/' is "SU", the simulated reader's name. I am not checking the full device string, because what follows the '/' may vary. The test should fix order, identity and type, and nothing more.